Several wrapper accessors that turn raw bytes into text (MIME part text, encryption certificate public text, certificate data text) still call the text encoder's old decode entry point. The helper API is being renamed across the project, and these callers need to follow so the code builds against the current helper. The returned text must not change.

Right now GetPartText, GetEncryptionCertPublicText and the certificate-data accessor near it all pass bytes to TextEncoder.Decode, along with this.message.GetEncodingName(). In each one the bytes come from the indexed MIME part or CertificateManager2 entry, and a PgpException is wrapped in CryptoException. The text encoder now exposes this operation as GetString. The sibling wrappers for sender, session and processor are being moved to that name too, so this file has to match or it probably stops compiling. I keep the call shape the same: same byte source, same encoding name from the message, same try/catch. I don't add a local shim or alias, because every other caller is being moved to the new name directly, and a wrapper would only hide the rename.

The behaviour I care about is unchanged. Decoding still depends on the message's current encoding name, so changing that encoding still changes the result. A regression test should decode a known byte sequence under two encodings and compare the output with what it was before. It should also check that an out-of-range index still fails the way it does now.